The data layer in the Benchmark.Data.CalsaVex namespace reaches the internal court-case service through a member spelled "InteralService". The typo shows up in every place that loads charges, events, fees, parties, dockets and documents. It makes the code harder to search and read, and it spreads to anyone writing new code against that member. I want the member to be called InternalService everywhere it is declared and used. Nothing else about the code should change: the same service calls, the same results, the same case-number stamping.

In this file, InteralService.Case is used in a few places. The charges, events and fees methods use it to fetch data per case, then map the results into PartyCaseCharge, PartyCaseEvent and PartyCaseFee lists, with each item stamped with c.CaseNumber. The party lookups use it to call GetParty. For a RepresentationReply, GetParty gets an empty type description. Other files in the same namespace go through the same misspelled member for many more calls, including GetCaseInternal, GetCaseEvents, PerformSearch, TemplateHelper.GetCase, and the _dockets and _docketDocs caches. The member is probably declared once on a shared base class or in a partial class. That declaration is the root of the rename, and I still need to find it.

I plan a plain rename of the declaration and every use, with no other edits. The code suggests another route: add a correctly spelled InternalService that forwards to the old member, then move callers across over time. That leaves two names for one thing, and the misspelling would likely stay forever. The uses all sit in one namespace and can be updated together, so one coordinated rename is cleaner. If something outside this project binds to the old name, a forwarding member marked obsolete might be needed for a while. I need to check whether that is the case before deciding.

The edge cases come from references the compiler will not catch. These include reflection, string-based configuration, dependency-injection registrations keyed by name, and serialized settings that mention "InteralService". I also need to find every file that touches the member, not only the ones I'm editing now. A leftover use will not compile, so the build itself flags most of them. I don't want to change any call arguments. That covers the empty type string for RepresentationReply and the flag combinations passed to GetCaseInternal and GetCaseChargesInfo.

For testing, a clean build is the main signal. Beyond that, existing tests for the charges, events, fees, party and docket paths should pass unchanged. They should confirm that each returned item still carries its case number, and that charges and events from several cases still come back in case order in one list.